In the high-score loading code, the stream used to read the saved file is named `fileOut` even though it is opened for reading. The name misleads anyone maintaining the load path. It should carry a name that matches its input role, with no change in behaviour.

When the high scores are loaded, the code opens `filePath` with `FileMode.Open` and `FileAccess.Read`. It hands that stream to an `XmlSerializer` for `HighScoreData` and closes it in a `finally` block. The variable is called `fileOut`, probably copied from the save routine. That suggests output and makes the read path harder to follow, especially next to the save logic that likely uses the same name for real writing.

I'll rename it to `fileIn` in all three places it is used in this scope: the declaration, the `Deserialize` call and the `Close` in `finally`. Nothing else refers to it. The open mode, access, try/finally structure, container disposal and the note that Count and array lengths are not checked against 5 stay exactly as they are. This is a pure rename, so no behaviour test is needed beyond confirming the load path still compiles and reads an existing save.